When the server spawns a drop (command 35), the client should tell the server, once, where the item settles on the ground (command 39), sending the drop's id and landing coordinates. It must not keep resending this on later ticks. Without it, the server does not learn where dropped items lie.

The only change is a new test in this file. It enters the game, pushes a 35 packet describing one drop with id "d1" at (300, -400), and expects a 39 reply carrying that id and those coordinates. The client code that handles 35 and sends 39 still needs a look. I don't know that it already reports landings, so this test probably drives the behaviour rather than confirms it. The packet's other fields (2000000 and the leading and trailing shorts) are read here only as the drop's description, and I won't assume more about them.

The case I want to pin down is "once". A drop that has landed must not keep reporting on every frame. So after the first 39, the test runs EngineLoop for 50 ticks and checks that server.Received still holds exactly one command 39. Checking the id as well as the two ints keeps the report tied to the right drop.